The special-character group lists the apostrophe twice, so the possibility count is overstated and apostrophes come up more often than other symbols. The rating panel also keeps popping up again after each ad cycle. It should appear only once per session.

The fourth entry in `sets` contains the apostrophe twice: once near the start and again after the slash. That gives 23 symbols instead of 22. The full charset therefore counts as 85 characters rather than 84, and the duplicate probably doubles the apostrophe's odds when characters are picked. I am removing the second apostrophe and leaving the rest of the string as it is. The tests need to expect the new charset label and powers of 84, and 74 with digits off, instead of 85 and 75.

The rate panel opens when `curCount == 1`. The ad branch resets `curCount` to 0, so that condition probably comes true again on every cycle. A plain boolean, `panelShown`, fits better than checking the count. The panel then opens the first time the ad branch is skipped, and never again while the controller lives. The flag is not saved, so a new session shows the panel again. A test should pin down that the panel opens only once.